The GNSS-levelling parts of the levelling adjustment still read and write matrix and vector cells through `get_Element`/`set_Element` calls instead of the `Element` indexed property. The rest of the code base, for example where the nuisance GPS parameters are filled from `ugg.Element(...)`, already uses the property. These calls keep the project from building cleanly and leave two styles for the same operation. Every cell access in this file should use the normal `Element` syntax. The numerical results of the adjustment (residuals, variances, GNSS model parameters) must stay exactly the same.

In this part of `LevellingAdjustment`, several `Matrix` objects are filled cell by cell, mostly from the arrays held in `data`: `ux`, `Nyy`, `Nxy`, `uy`, `Bgps`, `ident`, `W33new`, `CxxMatrix` and `A32asolutetimi`. Then come the projector and covariance products. Afterwards the code reads back diagonals and single cells: `cyl`, `cyl2`, `vkapl`, the `suv1`/`suv2`/`suv3` sums over `zete` and `v`, and the `resGMODEL` values taken from `Qyy`. Every one of these accesses goes through the accessor names `set_Element(i, j, value)` or `get_Element(i, j)`. The `Vector` objects `h`, `v` and `zete` use the one-index forms.

`Element` is an indexed property on both `Matrix` and `Vector`. Elsewhere the project already reads it as `ugg.Element(0)`. VB expects callers to use the property syntax, and reaching the accessors by their generated names is at best unusual. It probably also fails to compile against this matrix type. A sibling partial file of the same class has the identical pattern and gets the same treatment, so this is a sweep across the class rather than a single spot.

The fix is mechanical. Each `X.set_Element(i, j, value)` becomes `X.Element(i, j) = value`, and each `X.get_Element(i, j)` becomes `X.Element(i, j)`. The vector calls lose one index in both forms. I could add small helper methods on `Matrix` so that `set_Element` keeps working, but that would preserve a second way of doing the same thing and fight the language instead of using it. Rewriting the loops to build matrices straight from the arrays would change more code than the problem needs. Using the property keeps every loop, bound and expression as it is.

I need to keep the index arity right. `ux`, `uy` and `Qyy` are column matrices created with a last column index of 0, so they stay two-index `(i, 0)` accesses and must not turn into vector-style single indices. `h`, `v` and `zete` are `Vector` and take one index. The offset indices in the second and third residual sums, `i + data.respar1` and `i + data.respar1 + data.respartri`, must move across unchanged. The `Math.Max(..., 0)` clamp before the square root in `cyl2` also stays as it is. So do the guards on `respar1`, `respartri` and `respargps` being greater than zero, and the branch on `UsedGpsLevellingModel` that decides whether `resGMODEL2` and `resGMODEL3` are read. None of the loop bounds change.

In the sibling file, bare `UsedGpsLevellingModel` references are also being qualified as `ProjectOptions.UsedGpsLevellingModel`. This file already qualifies them, so nothing further is needed here on that point. I should still search the rest of the project for remaining `get_Element`/`set_Element` uses so the build is clean everywhere and not just in this class.

To test, the project has to compile. Beyond that, a GNSS-levelling adjustment on a fixed sample network should produce the same `resvkapl`, the same standard deviations from `cyl` and `cyl2`, the same per-group variance estimates, and the same `resGMODEL1` through `resGMODEL3` as before. It should be run once with model 0, once with `TiltsOnly` and once with a three-parameter model, so every branch of the final `Qyy` readout is covered. Because the change is only syntax, any numerical difference at all would point to a mistyped index.